When several rival horses in a race are premium, the race intro spawns a fake premium horse for each one, and all but the last are left behind in the scene. Only one fake horse, matching the last premium rival found, should exist for the intro.

The intro loop in RaceIntroScreenScript checks all six lanes of HorseManager.Instance.HorseControllers. For every premium rival it fills the panel, sets LastHorseControllerSeen and instantiates FakePremiumHorsePrefab into _generatedFakePremiumHorse. The field only keeps the newest instance, so each earlier fake horse is orphaned. Those earlier horses stay in the scene, can still run their PremiumHorseCutscene, and nothing ever cleans them up. The existing comment even describes this as one fake horse per match.

I could break out of the loop at the first premium rival. That would change which horse the panel and LastHorseControllerSeen show, though, and I want them to keep taking the last match. Instead I destroy any earlier _generatedFakePremiumHorse just before spawning a new one, and I update the comment to match. The null check covers the first match and the case where no earlier horse exists. A test should put premium horses in two or more lanes and check that only one fake horse exists, bound to the last one.